The Android entry renderer no longer builds against the shared app. Its Honeywell checks use a manufacturer type and value that do not match what the shared `App.MANUFACTORER` now returns, and it imports a namespace that is probably not there. On Honeywell devices the soft keyboard must still stay closed on focus and be hidden on request. Other makers must be left alone.

The renderer lives in namespace `ixnovo.Droid`. In two places it compares `App.MANUFACTORER` with `Ixnovo.EN_MANUFACTORER.Honeywell`: once where it sets `Control.ShowSoftInputOnFocus = false`, and once in `HideKeyboard`. The shared `App` now returns an enum from `ixnovo.Helper` whose members are `OTHER`, `ZEBRA` and `HONEYWELL`, all upper case. So the old qualified name and member no longer line up. C# treats `Ixnovo` and `ixnovo` as different namespaces, and the `using Ixnovo.Droid` directive probably points at nothing, so I drop it. I keep `using Ixnovo` because the renderer probably still needs `CustomEntry`, which lives there.

I write both checks as `Helper.EN_MANUFACTORER.HONEYWELL`. Inside `ixnovo.Droid` that name resolves to `ixnovo.Helper`, and it matches how the main activity now writes its `ZEBRA` check. I prefer that to adding another using directive.

`MANUFACTORER` reads `DeviceInfo.Manufacturer` every time it is called. It upper-cases the value and matches it with `StartsWith`, and a null value gives `OTHER`. A test should show that only a Honeywell device gets no keyboard on focus and a working `HideKeyboard`, and that on every other device `HideKeyboard` does nothing.